The database entity library that the desktop app builds against has been renamed from MftDbLib to MFTDbHubLib, and the desktop code still names the old library. This file, the volume configuration object, no longer compiles. It needs to use the renamed library everywhere it refers to the entities context or its types, so the desktop project builds again with no change in behaviour.

The volume object imports MftDbLib and names MftDbLib.MftEntities explicitly in three places: the local EntitiesContext taken from the wrapper during refresh, and the PassedContext parameter of both the ApplyUpdates and DeleteItem overrides. With the library now called MFTDbHubLib, those references no longer resolve. The overrides also have to match the base-class signatures exactly, and the base class is probably being updated to the new namespace in the same sweep. I keep the fully qualified form rather than switching to the short MftEntities that the using directive would allow. That keeps the edit a plain rename, consistent with the alert, SMTP and interval objects being converted the same way, and it avoids any clash with a same-named type from the other imports.

Nothing else should move: the refresh logic, the isolation level and DeleteItem returning false all stay as they are. Other files still need checking for leftover MftDbLib references. The real test is that the whole desktop solution compiles with no remaining MftDbLib references. Volume refresh and apply should then behave exactly as before.